The plane-ordering screen decides which plane options and how many seat levels a player may choose from the current game year, which it derives from the turn number. That check casts the turn number to an integer everywhere, which probably no longer matches how the turn counter is typed. I want the era check to use the turn counter directly, with exactly the same year brackets and unlocks as today.

In OrderPlaneVC the year is computed as (int)Global.Year_Range.BASE_YEAR plus (int)gl.TurnNum / 12. That year then selects available_type and max_level. Before 1970 it gives 0 and 1. From 1970 to before 1980 it gives 1 and 2. From 1980 to before 1990 it gives 2 and 3. From 1990 on, available_type is 4, and max_level is 4 before 2000 and 5 after. The cast on gl.TurnNum is repeated in every comparison. It is probably redundant now because the turn counter is an integer, so I drop it and leave the BASE_YEAR cast alone, since that value is an enum member and does need converting.

The one real risk is the arithmetic. The bracket boundaries depend on gl.TurnNum / 12 being integer division. If TurnNum were a floating type, removing the cast would make the year fractional and could shift which bracket a turn falls into. I still need to confirm its declared type before relying on this. Other spots that cast TurnNum the same way probably want the same cleanup and need a look. I could hoist the year into a local variable, since it is recomputed in every branch, but I keep this to the cast so the behaviour is easy to compare. A test should pin the outputs at the bracket edges, meaning the last turn before each of 1970, 1980, 1990 and 2000 and the first turn of each, and check that available_type and max_level are unchanged there.